The auto-sweep screen can fail when a sweep finishes without any result rows in its list. The code then reads the last entry of an empty list. The "sweep complete" marker should still appear and its popup effect still play, with no error, even when there are no rows to anchor it to.

At the end of the sweep display, UI_AutoSweep positions m_GoSweepOver one row spacing (145 units in y) below the last entry of m_Itemlist. It reparents it to that entry's parent, then activates it and runs the ActionBezierScaleTo popup. The code indexes m_Itemlist[m_Itemlist.Count - 1] with no check. If the list is empty, that index is -1, which throws, and the marker never shows. I'm not sure when the list can end up empty; probably a sweep that produces no rows, but that still needs a look.

I'll wrap only the reparenting and positioning in a Count > 0 guard. SetActive(true) and the popup effect stay outside it, so the completion feedback still happens. With an empty list, the marker keeps whatever parent and position it already has, which may need checking visually. An early return would drop the marker entirely, so I'm not using it. A test should drive an empty sweep and confirm there's no exception and the marker is active. A one-row sweep should still put the marker 145 below that row.